Calling Parpadeo on the giant-number sign does nothing, so the number can never blink to draw attention. Parpadeo(true) should make it blink, alternating hidden and shown at a steady rate, and Parpadeo(false) should stop the blinking with the number left visible.

Right now Parpadeo(bool sino) has an empty body. The timer tick increments angulo and calls DibujaNumeroMaquina(numero_) directly onto the screen without erasing, and Paint draws the number unconditionally. Because the tick never clears anything, hiding the number by simply skipping the draw would leave the last frame on screen. Only a Paint restores the background. So each time visibility flips, I need an Invalidate, and both Paint and the tick must draw only while the existing flag field is true. I keep the blink state in a private parpadeo_ field. I derive the toggle from angulo % 5 instead of adding a second timer or counter, because angulo already advances once per tick.

Parpadeo sets parpadeo_, forces flag to true and invalidates. Stopping therefore always leaves the number shown, even if it was in its hidden phase. Since angulo is not reset, the first toggle after starting can come sooner than 5 ticks. The other LetrasGigantes control (CartelRedondo) has the same empty Parpadeo and needs the same treatment. A test should check three things: flag flips only on ticks where angulo is a multiple of 5 while blinking, flag never flips when not blinking, and Parpadeo(false) leaves flag true.